The goods control's code-behind has a lot of small readability clutter. Several modal-dialog handlers store the dialog's return code in a throwaway local called `result` only to compare it against IDOK on the next line. The import handler parks the Xcall return value in a local just to pass it to ShowException. Two places use a vague `num` for values that actually mean different things: the last synced quantity and the stock-failure count. I'd like this tidied so the handlers read directly and names say what they hold. No behaviour should change.

This is a readability pass over the goods control class. It should not change behaviour. Right now, almost every handler that opens a modal window does the same thing. It declares `int result`, assigns it from `this.DoModal<...>(null, param)`, and on the next line compares `result` with IDOK, using `==` in some handlers and `!=` in others. That pattern appears in the spec select, suite select, stock sync template select and area sync rule edit handlers, and in the three Excel column import search handlers.

The warehouse-list handler is a little different. It declares `result` on its own line, assigns it from the TextInputWindow call, and later reuses the same variable for a second DoModal on AreaSyncRuleEditWindow. None of these locals is read anywhere except in the comparison that immediately follows. OnImportNew has the same shape: it stores the Xcall("import", 0) return value in `object result` only to hand it to ShowException.

My plan is to inline each of these. I'll put the DoModal call straight inside the if condition and pass the Xcall result directly into ShowException. I'll keep every comparison operator exactly as it is. The three search handlers keep `!= IDOK` with an early return, and the others keep `== IDOK`. Evaluation order stays the same, because each call still runs once at the same point, before anything that depended on its result.

In the warehouse handler, inlining both calls also removes the shared variable. That is a small improvement, since one name no longer stands for two different dialogs' outcomes. I'll leave the `param` locals alone. Their fields, such as ColumnData, templateIdList and input.Value, are read after the dialog closes, so they have to stay named.

I thought about a different approach: keep the locals and give them better names, like `specSelectResult`. That doesn't earn its keep, because none of these values is used more than once. A helper such as a `ConfirmModal` wrapper would hide the generic DoModal call behind another layer. It would also add an API the rest of the project doesn't use, so inlining is the lighter choice.

The two `num` locals are a different case, because they are read more than once. In the row-style handler, `num` comes from the `last_syn_num` field and is checked twice, as greater than 0 and less than defVal. In RefreshGoodsStockFailRecordNum, `num` is the integer cast of the getStockFailNum call. It is compared to -1 and then formatted with ToString. Here renaming fits better than inlining, because inlining would repeat the field lookup or the DB call. I'll name them `lastSynNum` and `stockFailNum` to match their sources.

The existing comments still describe the logic correctly: red highlighting only when the value is strictly between 0 and the threshold, and -1 shown as "*". So those comments stay untouched.

Nothing outside these method bodies has to change, since every identifier involved is local. A quick search for `result` and `num` in the edited methods should confirm that no later lines still refer to the old names. The compiler will catch any that do.

There is no new behaviour to test, so a test should pin down the existing behaviour across the refactor. Cancelling any of these dialogs should leave the list unchanged. OK on the spec-code, goods-ID and spec-ID searches should bind goods.ApiGoods.query with ColumnData in the same argument slot as before. A `last_syn_num` of 0 or exactly defVal should not be highlighted, while a value in between should be. A stock failure count of -1 should display "*".